When I Ctrl-click an item in the server-backed storage window, it is taken from the chest, but nothing shows it is on its way. The backpack should show the incoming count, such as "+5", until the delivery lands. Then the indicator should clear, the items should be in my inventory, and the chest should be empty of them.

The existing tests drive the server-backed window through OpenServer, and they already check that actions like sort go through the server and report their status. A Ctrl-click take is also a server round trip, so the items reach the player's inventory only after the server responds. In that gap nothing shows that the transfer is pending. I want an indicator on the backpack, under a UI object named "Runebound pending delivery", that shows a signed count while the delivery is in flight. Tying it to the request, and not showing it only once the items arrive, is the point. The indicator covers exactly the window in which the inventory still looks unchanged.

The test should pin down the whole sequence. It opens a chest with 5 Iron, holds LeftControl around the click, and releases it in a finally block so the held key cannot leak into other tests. Right after the click, the only active pending label reads "+5" and the player still has 0 Iron. After FrameLoop.Run(1f), no active label remains, the player has 5 Iron, and the chest has 0. Searching for active TMP_Text objects under that parent catches both a missing label and one left behind after the delivery.